Level meshes are culled against the camera frustum at the wrong place. The culling test positions each mesh's bounding sphere with the level's world matrix only, while drawing also applies the mesh's bone transform. So meshes moved by a bone are shown or hidden wrongly. Culling should use the same placement as drawing.

Right now the level's culling step takes each mesh's BoundingSphere and transforms it by the level world matrix alone, through XNAUtils.TransformBoundingSphere1, into basicCollisBB. It then checks basicCollisBB against camera.cameraSight. Draw, however, places each mesh with its parent bone transform combined with world. For a mesh whose bone carries a translation, the sphere being tested sits somewhere other than the geometry being drawn. A part can then be hidden while it is in view, or kept when it is off-screen. The existing comment even states that the bone transform is left out.

The fix is to build worldTransform from modelTransforms[mesh.ParentBone.Index] multiplied by world, in that order, and transform the sphere by it. Draw probably uses the same order, and matching it keeps culling and drawing in agreement. I could transform the sphere twice instead, but the single combined matrix mirrors what Draw does.

A test should set modelTransforms[0] to a large translation behind the camera. It should then run Level.Update enough times for the cull check to fire, since it only runs after 50 ms. Finally it should assert that partShow[0] is false.